Each time the app writes the token's pkcs11-id into the OpenVPN config, the saved file ends up one blank line longer, so the file slowly grows. Reading the token id also goes wrong when openvpn's output has no "Serialized id:" line, for example when no token is inserted: it can return a garbage piece of text. In that case it should return an empty id.

The config rewrite splits configTxt into lines, replaces the pkcs11-id line, and then rebuilds the text by appending every piece plus "\n". When the file already ends in a newline, the last piece after the split is empty. That empty piece still gets a "\n", so each save adds one trailing empty line. Joining the lines with "\n" puts back exactly the separators the split removed, so the file stays stable no matter how often it is saved.

In the id reader, a missing marker makes IndexOf return -1, and adding the marker length then gives a real-looking start position. Substring may then return unrelated text instead of failing. I'll check for the marker first and return "" when it is missing. That matches what the existing catch already does when there is no newline after the id. The sibling reader in the other service gets the same guard. A test should remove the token file, run getCaCert, and assert the config gets an empty pkcs11-id ''.